Our hotfix skill and battle node code is full of redundant casts and noise. Examples are `OwnerRuntimeTree as ETRuntimeTree` where the property probably already returns that type, needless delegate wrappers, and stray double semicolons. They clutter the code and trigger IDE warnings. I want the noise gone with no change in behaviour.

In `DoArray` and the per-target method of this skill node, I take the owner tree with `OwnerRuntimeTree as ETRuntimeTree` before reading `DData`, `QueryBoolean("ImpactTarget", false)` and the rest. Nodes in other files take it with the same `OwnerRuntimeTree as ETRuntimeTree` cast. So whether the property is already typed that way here, I still need to check in the base class. If it is, the `as` does nothing, and it also implies a null-on-mismatch case that cannot happen. That misleads readers into thinking a null check is missing.

I will just assign the property directly instead of adding a null guard. A guard would defend against a case the type system already rules out. Nothing else in these methods depends on the cast. The same cleanup runs across sibling nodes and GM and shop code, for example the method-group `Func2 = OnFunc2` and dropping casts on `New` and `datas[i]`. For this file, no test beyond a clean compile and existing skill behaviour applies. The key check is that `ImpactTarget` handling and target iteration stay identical.